Every login test has to call Player.RunFrame(0) by hand right after Load("main"), and so does the shared login helper in World. Without that extra frame the scene's scripts have not started yet, so tests that forget it fail. Loading a scene in tests should leave it ready to use on its own.

Today Load calls SceneManager.LoadScene and then runs one frame. That frame only gets the scene built, because loading finishes at the end of a frame. The scripts start on the frame after that. So each login test (PlayOpensHome, the two Check cases, TermsAndPrivacyOpenTheirUrls, the wx login test) and the login helper near the bottom of World add their own Player.RunFrame(0) before clicking or asserting. That repetition is easy to forget and hides what the frame is for. I could add a separate "load and start" helper, but every caller needs the started state, so the simplest fix is for Load itself to run the second frame. I'll add a doc comment saying why it runs two frames.

Then I remove the manual RunFrame calls in all the callers, including both Load calls in the Check test. If I leave any in, that test runs an extra frame, which is probably harmless but muddles intent. The existing tests should pass unchanged after this. The key checks are the Check-dependent wxLogin visibility and the Login button's y position, because they rely on the scene's scripts having started.